In the form under AppUI.DEMO, two loops walk template rows and read the year from column 0 of each row. They then filter the data table by that year on the `ssnd` column. The local variable holding the year is named `striuy`, and that name says nothing about what it holds. Anyone maintaining this code has to trace back to the cell read to learn that it is a year string such as "2015". The variable should have a name that says it holds a year. The behaviour must stay exactly the same. This matches the readability cleanup going on in other forms.

Two blocks do the same work. The first covers the enterprise indicator block, which the comments put at template rows 37 to 41. The second covers the period expense block, at rows 44 to 48. Each loops `qyzszx` from `rowqyzszb - 5` or `rowqjfyzb - 5` up to the block row and reads `Cells[qyzszx, 0].Value` into `striuy`. If that string equals "2015", it selects rows with `ssnd='...'` to get `hydl` and `gm`. It always runs a second select into `ndfxze` to sum `YYSR` and the related columns. The only problem is the name: `striuy` is unclear, and in both loops it is in fact the year.

I'm renaming it to `year` in both loops. That covers the declaration, the "2015" comparison, the `drfxs` select and the `ndfxze` select. The variable is scoped to each loop body, so the rename cannot clash with or shadow anything outside it. I still need to check each loop body for any use of `striuy` beyond the ones I know about, because a leftover reference would fail to compile. I'm leaving `qyzszx`, `drfxs`, `ndfxze`, `hydl` and `gm` alone. Renaming them too would widen the change and make it harder to review, and the other forms in this cleanup also rename only unclear locals, such as `v401` to `hdfs`, `varesn` to `itemCode`, `sysetpyet` to `accSystem` and `ttt` to `difference`.

Behaviour must not change. The filter strings have to stay byte-for-byte the same, including the extra space in `"ssnd ='"`. The `.ToString()` on the cell value is kept too, so a null cell still fails the way it does now. Nothing else depends on a local name, so a build is the main check. A regression test would fill the template with years including "2015" and confirm that the cell values written for both blocks are the same before and after the rename.